The test code builds main's question box (the dialog with its comment, items, input, page, and OK/Cancel buttons) by hand in several test classes. The copies already differ slightly. I want one shared way to build it so each test gets the same box, as the scene holds it.

Right now the dungeon test's setup builds m.mainDialog inline. It adds the comment Text, the items node, a CanvasGroup, and Texts under waku/input, waku/page, waku/OK/Text and waku/CANCEL/Text. It then finds waku/OK and waku/CANCEL with transform.Find to attach controllerButton. StartTests.Boxes and MenuTests each have their own near-identical copy. Only the MenuTests one sets the dialog inactive. I'm moving a single builder into TestWorld, next to the other shared world helpers, and calling it from all three places instead of keeping the variants. TestWorld needs the UnityEngine.UI import for Text.

There is one behaviour difference to watch. The shared builder deactivates the dialog, which the dungeon copy and the Boxes copy never did. So in those tests the box now starts hidden. That matches the scene, but I still need to check that no dungeon or start test assumes the dialog is already active before something opens it. Using Child for the OK and CANCEL paths rather than transform.Find should make no difference, since the Text children have already created those nodes. The existing dungeon, start and menu tests should keep passing unchanged. They are what pins down that the shared box behaves as each copy did.